Encoding a KEY_VALUE function fails once the combined number of modifier bits and keys goes past three. Setting several modifier bits in data[0] together with keys overflows the encoder's buffers. Every valid combination should encode, up to all eight modifier bits plus two keys.

In the KEY_VALUE case, the encoder collects entries into the down and key arrays, each sized 3. It walks the eight bits of the modifier mask in data[0] and then the keys, adding an entry for each. Bits 0x10 to 0x80 map onto the same codes as 0x01 to 0x08, but each set bit still takes its own slot. A fourth entry therefore writes past the end of the arrays. The copy loop also runs a fixed three times. I am sizing both arrays to 10, which covers the worst case of eight modifier bits and two keys. I am also bounding the loop by keyCount, so it never goes past what keyData (keyCount * 6 + 2 bytes) was allocated for. The early break on the first empty slot stays as it is.

The companion encoder for function 0x06 has the same flaw and gets the same fix. It uses 11 slots because it has three keys. keyData[0] is still 2 * keyCount, so it can now go above 6. The reader of this byte still needs a look to confirm it handles counts above three. A test should encode data[0] = 0xFF with both keys and check there is no exception, that keyData has keyCount * 6 + 2 bytes, and that keyData[0] equals 2 * keyCount. It should also check that one-, two- and three-entry inputs still encode as before.